In the process list, the reserved entry for VALDERIA_EVP2_Guidance.exe has the wrong description. It shows its destination text where the friendly name "VALDERIA EVP2 Guidance" belongs, so it is the one reserved row that does not match the others. The description should be the proper one, like every other reserved process.

The reserved process table is a list of SearchDataModel entries. Each one takes an EXE_ resource, a DESC_ resource, a DEST_ resource and true. The EVP2 Guidance entry passes Resources.DEST_VALDERIA_EVP2_Guidance as both the second and the third argument. That looks like a copy-paste slip. Its neighbours all pass DESC_ in second place. So the description column for that row shows the destination string. The fix is to pass Resources.DESC_VALDERIA_EVP2_Guidance as the second argument. I need to check that this resource key exists in the resources file and holds the right text. If it is missing, I have to add it, or the build fails.

Nothing else in the table needs to change. The order of entries and the true flag stay as they are, so the reserved row count and the blue rows for reserved entries are not affected. A test should load the form and assert that the row for VALDERIA_EVP2_Guidance.exe in dgvSearchProcess has "VALDERIA EVP2 Guidance" in its description cell. That pins down the wiring and the resource text together.